Statistics sorted by minimum, such as a best time, never record anything useful. Best and last stay at 0 whatever value is submitted, because nothing beats the starting zero. The first value submitted for a minimum stat should become both its best and its last, and later values should replace them only when lower. Maximum-sorted statistics should behave exactly as they do now.

In `Set`, `Add(pID, pType, pSort, 0)` runs first and, I assume, creates the stat with a 0 value when it is missing. When the reset block fires, `last` is also set back to 0. For `SORT.MIN` the code then takes `Mathf.Min(mStat.best, pValue)` and `Mathf.Min(mStat.last, pValue)`, so a positive value never beats 0. I can't use a sentinel like `float.MaxValue` as the start, because that would leak into `BestToString` and storage. Instead I track whether each value really exists. For best, I check `fgStorage.statistics.Has(pID)` before calling `Add`, since afterwards the entry always exists. For last, a new `hasLast` flag on `StatsUnit` works. It is cleared in the reset block and in the unit's reset method, and set true after every `Set`.

For MAX nothing changes, since 0 is a sensible floor there. I still need to check whether `StatsUnit` fields are persisted. If they are, `hasLast` should probably be saved too. A test should submit 5, then 3, then 7 to a MIN stat and expect best 3 and last 3. It should also check that after a reset, the next value becomes `last` instead of 0.